The vendor-specific Product, Order and Config classes under the SyncDo software folders carry unused using directives, such as System.Data.SqlClient and OleDb. Each also imports its vendor's Base namespace only to name one base class. Trim these imports so each file states only what it actually depends on, without changing behaviour.

In this ERP_V3_II_V91_SP1 Product, Raldalin.Business.SyncDo.Software.ERP.Base is imported only so the class can inherit from BaseProduct. System.Data.SqlClient looks unused here, since the code goes through IDataBase and the DataBase utilities. A namespace-wide import of the Base folder pulls every base type into scope just to name one parent. The neater fix is to refer to it as Base.BaseProduct. Because the class lives in Raldalin.Business.SyncDo.Software.ERP.ERP_V3_II_V91_SP1, the name Base resolves through the enclosing ERP namespace, so no using directive is needed. The same pattern applies across the sibling vendor folders (CMSQ, HuiHuang, QFBJ, ERP), covering Product, Order and Config alike.

The main risk is that some file really does use a type from a dropped namespace. For example, a file could still rely on SqlParameter or on a Base helper type other than the parent class. Each file therefore needs to compile cleanly after trimming. There's no behaviour to test beyond that. A full build, plus the existing sync paths still resolving to the same overrides, is the check.